The leaderboard server address is hardcoded inline where the `Elronia2` behaviour creates its leaderboard client. Pointing the game at a different server means hunting through gameplay code. The address should be configured in one shared place with the project's other settings, so changing it is a single edit.

Right now `Elronia2` builds its `LeaderboardClient` in a field initializer with a literal URL string. That buries deployment configuration inside the behaviour class. Any switch between environments means editing this file, and the URL risks going stale if another place also needs it. I'll move the value into the existing `Constants` class as a `LEADERBOARD_SERVER_URL` entry and have the field initializer read it. The client keeps being constructed the same way, at the same time, in the same field.

Since the initializer runs at field construction, the constant has to be a compile-time const or a static readonly that is already set by then. A plain const string in `Constants` fits best. I still need to add that entry in the constants file with the current address, and check for any other call sites constructing `LeaderboardClient` with a literal. A test would assert that the client's configured base URL equals the constant.